Five test classes that work on the configured database file each carry their own copy of the same setup and teardown: save the file, empty it, optionally build its tables as the first start does, then close connections and put the file back. The copies could drift apart, and the schema test already does its cleanup a little differently. One shared version is wanted.

Today SchemaTests, CommonDbTests, ControllerTests, ProductTests and StockTests each hold the same fields: named from AppConfig.SqlServerCeDataSource, opened from the SqlCeConnection's DataSource (they differ under mono), and saved. Each constructor creates the directory, copies an existing file to a ".test-saved" copy, and writes both paths empty. All but SchemaTests then run DBUpdateUtil.ExcDbUpdateSql, and their Dispose calls SqlCeConnectionPool.CloseAllConnection before restoring. SchemaTests builds the file itself in the test and never closes pooled connections. I'll move this into an abstract ConfiguredDatabase base in the helper file that already runs the schema SQL. A constructor flag, true by default, decides whether to build. That is simpler than a separate base class just for the schema test.

Dispose becomes virtual. ProductTests has to delete its csv file and StockTests has to reset the paid flag through UserService. Both do their own work first and then call base.Dispose, so the reset probably still reaches the database before connections close and the file is restored. named becomes protected because ExcDbUpdateSql checks that name. SchemaTests now also gets CloseAllConnection, which probably helps release the file before it is restored. The existing tests should still pass, and the original file should be back once each class finishes.